The image import and capture commands on this thumbnail-holding object show generic picture and camera icons. Other editors that offer the same actions use different icons. The import and capture icons should match the application's consistent, action-oriented icon set, so that users recognize the same action wherever it appears.

At the moment, ImportImageCommand uses GlyphType.Image and CaptureImageCommand uses GlyphType.Camera. These glyphs describe an object rather than an action. Across the codebase, commands are being moved to glyphs named by purpose, such as EditorImport for imports, DialogAccept and DialogReject, and the Task* glyphs. The thumbnail extension and the other image-command owner are being moved to EditorImport and ViewScreenshot. If this class keeps the old glyphs, the same Import/Capture pair would look different depending on where it shows up.

I will keep the captions, the actions and the feature registration order as they are, and change only the Glyph values so they match the sibling classes. I will not add a specialised "import image" glyph, because the shared EditorImport keeps all imports visually consistent. I still need to confirm that EditorImport and ViewScreenshot exist in the GlyphType enum. A test could assert the glyph on each command, but a check that the enum values exist and the code compiles is probably enough.